Adding an account that is already in the switch list through the add-account form still signs it in again. That issues a new token and leaves the stored one for the listed account invalid. Re-entering a listed account should change nothing, and its existing session should stay valid.

Today the add-button handler first runs `UserDoAction.UserCheck(name)` and registers a new account if that check fails. It then signs in, showing "账号或密码错误" on failure. Only after that does it walk `AllGlobalData.userlist` and return if `user.user_name` is already there. By then the server has probably issued a fresh token for that account. The copy held in the list, and the one stored through `UserDaoAction`, is then stale. The duplicate guard is in the right spirit but runs too late.

I'll move the loop ahead of the registration check and compare against the typed `name` rather than the returned user's name. A listed account then returns before any network call happens. The comparison stays an exact `Equals`, so the match is as strict as before. The test should add an already-listed account with its correct password. It should then assert that `UserDoAction.UserLoginStateChecked` still accepts that entry's original `user_id` and `user_token`. After that, adding a brand-new account should still work.